Character placement is inconsistent. Positioning a character by screen percentage lands it far from the intended spot: 50% should be the screen centre but isn't. Moving by percentage overshoots, and moving to a point takes raw pixel coordinates instead of percentages. I want all of these to place characters correctly relative to a centre-anchored root, so scenes lay out predictably.

The root seems to be anchored at screen centre, but SetPosition treats anchoredPosition as if the origin were the left edge. It takes Screen.width / 100 * percentLTR, which is also integer division, and then adds Screen.width / 2. So positions right of centre land about a full screen too far right, and those left of centre are mirrored onto the right side. The percentage MoveTo then doubles percentXLTR, which compounds the error. The Vector2 MoveTo assigns its argument straight to movingTargetPosition. Its parameter name, LTRpercentXandTTBpercentY, says it should be percentages. Finally, the Moving loop measures distance from root.localPosition while it writes root.anchoredPosition. Those two probably diverge, so the stop condition is unreliable.

I'll take the offset from centre as Screen.width / 100f * |percent - 50| and apply the sign, with no half-width added. The doubling goes. For the Vector2 overload I convert x from left-to-right percent and y from top-to-bottom percent, so y is flipped. The loop should compare anchoredPosition. On a 1920x1080 screen, tests should pin SetPosition(75) to 480 and SetPosition(25) to -480. MoveTo(25,25) should end near (-480, 270). The layer tests' expected x values need rechecking for the new scale.